The stick-rotate scripts have several misspelled or cryptic names: "Strech" for stretch, "lastLegth" for lastLength, and an unexplained "indF0" standing for a button index. These make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing any behaviour.

In StickRotateScript, the method StrechArm forwards to the arm's StrechTo, and AddNewArm also calls StrechTo. The misspelling is part of the public surface, so every level script that lengthens an arm repeats it. I want StretchArm and StretchTo instead. StrechTo sits on the arm component and StrechArm is called from the level scripts, so the rename has to reach all of them in one go or the build fails. That means StickRotate0, StickRotate2 and StickRotate3, and probably the arm class and other levels too, which I still need to grep for. The same sweep fixes lastLegth to lastLength. It also renames indF0 to btnInd, both as the onButtonUp parameter and as the AtmicAction field, so AtmicAction's definition has to change as well.

This is a pure rename, so there are no semantic edge cases. The risk is only a missed call site, or a reference that lives outside the code, such as an inspector or SendMessage string. A test should confirm the project compiles and that stretch, add-arm and undo still restore the same lengths and rotations as before.